Creating a new document template does not behave like the other write operations in this module. The insert and the lookup of the new template's ID go out together as one combined statement, and that path probably does not reliably hand back the generated ID. Creating a template should store the row, return its real TemplateID in the template data, and report insert failures through resultText with a False result.

Right now Template_NewTemplateDocument sends the INSERT into documenttemplate and SELECT LAST_INSERT_ID() as one batch through objDB.List. It then reads Rows(0)(0) of the returned table as the TemplateID, all inside a Try/Catch that puts ex.Message into resultText. This relies on the data layer running a multi-statement command and returning the SELECT's result set rather than the insert's. That is probably where the missing or wrong ID comes from. I will send the insert through the module's Execute helper, which takes resultText and positional parameters the way other writers probably do. Then I will read LAST_INSERT_ID() with its own objDB.List call on objCnn. That keeps failure reporting consistent and avoids the batched statement.

LAST_INSERT_ID() is scoped to the connection, so this only works if Execute runs on the same objCnn. That still needs a look. Without the Try/Catch, an error in the follow-up SELECT would throw instead of returning False, so that path needs thought too. A test should check three things: the returned TemplateID equals the newly stored row's ID, TemplateShopID, DocumentType, status and staff are filled in, and a failed insert returns False with a message in resultText.